The survey model export writes files in the v1.1 layout. That layout has no eye for a point of interest and leaves out an annotation's position, so both are lost on a round trip. Exports should carry them, in the newer format that the importer reads.

VSExportMSZ writes the header, every group and then every writable item in the "complete" layout, and stamps the stream with VERSION "v1.1". In that layout a point of interest has no eye and an annotation has no position. Anything exported and then read back by VSImportMSZ therefore loses that state. The fix is to move the exporter to v1.3. That means changing the version string, updating the class summary so it says what v1.1 lacks, and making the per-item write methods emit the POI eye and the annotation position. The importer's v1.3 branch probably needs a look to confirm it reads the fields in the same order. I keep the light layout as it is.

A related ordering issue is in RvSnapshotItem. The POI's name must be set from the saved Name before TourManager.AddPOI. Otherwise the tour manager's update writes the POI's default name back into the item. A test should export a group holding a snapshot POI and an annotation, import it again, and check the eye, the position and the name.